Program, WinKit and PanelKit each carry their own copy of the same loop that walks a '/' path under a root and creates any missing child GameObjects. WinScene already has the identical helper, but it is private. The wanted outcome is one shared path-walk, so a fix or change to it lands everywhere at once.

In Program's spec builder, each entry is split on ':'. The part before it is a '/' path. For every name in the path, the code uses Transform.Find on the current node, creates and parents a new GameObject when the name is missing, and then descends into it. Then it adds components per code letter to that node. WinKit's local Node and PanelKit's bind loop repeat this loop word for word. WinScene.Node does the same job but is private.

For Program, I'll make WinScene.Node public and call it, taking the GameObject once before the code loop instead of reading t.gameObject on every character. Behaviour should not change. SetParent still passes false. Find still matches only direct children, one level at a time. Repeated paths still reuse the existing nodes. PanelKit gets a matching public Node and WinKit calls that, which leaves two public copies. Merging them can wait. A test should check that two specs sharing a prefix build one subtree and that components land on the leaf.